TeamDefinition is hard to read. Its table counters are squeezed onto one declaration line, and the video-unlock check is a single dense boolean expression that its comment describes vaguely. Make it readable, with no change in behaviour, to match the restyling of the neighbouring season classes.

At present RequiresVideoWatchToUnlock returns videosToUnlock > 0 && (watched < videosToUnlock ? locked : unlocked). The watched count comes from PlayerProfile.Storage under "Videos.Team." plus uniqueId, with a default of 0. The comment only says "true for a team unlocked by videos that is still locked or already unlocked". It never says that every team without a video requirement gets false, whatever the caller passes. I'll spell the check out as early returns: false when videosToUnlock is zero or less, then locked when too few videos were watched, otherwise unlocked. The comment gets rewritten to name all three cases. Only the form changes: the comparisons stay exactly < and > 0, and the default stays 0.

The same goes for the rest of the class. The counters games, won, draws, lost, points and rankRelative each get their own declaration, and IncWatchedVideos is expanded into a block that still adds one under the same key and then saves. SeasonDefinition and PlayerProfile are getting the same restyling. A test should pin the three outcomes of the check, including the boundary where the watched count equals videosToUnlock, which returns unlocked.